Opening the part-timer setting screen from the Office's part-timer list button gives the screen no room to work on. From there you can see hired part-timers but probably cannot place one by dragging it onto a slot. From the office, the screen should show the highest floor bought, and a drop there should place the part-timer on that floor. Dragging an empty deployed slot should just spring back, with nothing logged.

Right now `Office` calls `GameManager.ShowPartTimerSetting(gameObject)` and relies on the optional `currentRoomData = null`. So the panel's `partTimerSetting.currentRoom` is probably null when it opens from the office. Opening from a room's `PTList_Btn` does bind the room, as the existing test checks against `GetRoomData(1)`. A drop on a slot then has no floor to assign. I could teach the setting screen to handle a null room. But a room-less screen isn't useful, so I'll have the office pass `userData.GetRoomData(userData.GetMaximumFloorOfRoomsBought())`. I'll also make the parameter required, so every caller has to say which room it means. Any other callers of `ShowPartTimerSetting` that leaned on the default still need a look.

In the test, I'll buy floor 2 with `GetRoomData(2).Upgrade(1)` before opening from the office. That way "highest floor" is distinct from floor 1. Then I'll drag the first list entry's `EmptySlot` and assert that nothing is logged and that the single part-timer's `floor` is 2. From room 1, I'll drag the unoccupied `PTSlot_2` outward and assert an empty log. That covers the case where a slot holds no part-timer and should only spring back rather than touch null data.